When the app's stored user data is reset, nothing tells the rest of the app that it happened. Screens and services that cache progress, markers or push data keep showing stale state until they reload on their own. A broadcastable "data was reset" notification is needed so that listeners can refresh at once.

AppEvent carries an OccuredEvent enum that already covers UnlocksChanged, RemoveAds, ProgressChanged, UserMarkersChanged, PushDataChanged, DownloadedMapsChanged and MigrationCompleted. Repositories such as the push data file repository publish one of these through IMvxMessenger whenever they store data. A reset of the data wipes several stores at once. None of the existing values describes that. Publishing several specific events one after another would be noisy, and subscribers would refresh part by part.

I'll add a single DataReset value at the end of the enum. Appending it keeps the existing numeric values unchanged, which matters if anything persists or compares the underlying integers. The code that performs the reset probably still needs to publish it. Subscribers that switch on Event should get a look to see whether they need to handle it or can safely ignore it. A test should pin down that a reset publishes exactly one AppEvent with DataReset, that RelevantProperty is null in that event, and that the existing events are unchanged.